When AllowTap is false on the image activity indicator, the indicator still swallows taps. Nothing runs, but the tap never reaches the view that contains it. So an indicator placed inside a tappable cell, frame or button-like layout turns into a dead spot: tapping it does nothing at all, even though the surrounding element should respond. The wanted behaviour is that with AllowTap false the indicator is transparent to taps and the container handles them. With AllowTap true, tapping still runs Command when it can execute. Switching AllowTap at runtime should take effect right away.

Today the constructor adds a TapGestureRecognizer unconditionally to the view's GestureRecognizers. Its command checks AllowTap, Command being non-null and Command.CanExecute(null) before executing. So AllowTap only gates whether Command runs. The recognizer itself is always attached, which means the platform treats the indicator as the tap target. The tap is consumed there and does not propagate to a parent's recognizer. That is the cause of the dead spot when AllowTap is false.

Flipping a flag inside the handler can't fix this. The recognizer's presence is what captures the tap, so the recognizer has to come and go with AllowTap. I'll keep a single TapGestureRecognizer instance in a readonly field, tap, and give AllowTapProperty a propertyChanged callback. The callback adds the field when the new value is true and removes it when false. Because the recognizer is now present only while AllowTap is true, the AllowTap test inside the command is redundant and I drop it. The Command null check and CanExecute check stay. Reusing one instance, rather than creating a new one on each change, keeps Remove working by reference. I'll also reword the class summary so it says that with AllowTap false the tap is left to the container.

For edge cases: the default is true and the constructor adds the recognizer, so the initial state is consistent. BindableProperty only raises propertyChanged when the value actually changes, so repeated true assignments should not add the recognizer twice. Setting false right after construction removes it. Setting true again re-adds the same instance. One thing to check is whether styles or XAML applying AllowTap before the constructor body finishes could matter. Probably not, since the field is assigned in the constructor before any bindings are applied. Usages elsewhere that relied on the indicator blocking taps with AllowTap false still need a look.

A test should pin down a few things. With AllowTap false, the indicator's GestureRecognizers does not contain the tap recognizer. Toggling to true restores exactly one. Toggling back removes it. While it is present, invoking the recognizer's command runs Command only when CanExecute returns true.